When asteroids spawn faster than the delay between an incoming-asteroid alert and the asteroid's arrival, they land in the wrong place. Each alert marks a spot, but the asteroid that follows can appear at a later alert's position, so players dodge the marked spot and get hit by something that was never announced there. This shows up whenever the spawn interval drops below the alert delay. Each asteroid should land exactly where its own alert was shown, in order. Leftover pending spawns should also not carry over after the spawner is disabled.

Right now the master client picks a random x within the collider's extents in SpawnTick. It stores that point in the single field asteroidSpawnPos, sends the SpawnAsteroid RPC to everyone with it, and schedules SpawnAsteroidObject with Invoke after 1.5 seconds. SpawnAsteroidObject then reads asteroidSpawnPos when it calls InstantiateSceneObject. With one shared field, a second tick inside the 1.5-second window overwrites the first alerted position. The first delayed spawn then uses the newer position, and the alert and the asteroid no longer match.

Every Invoke uses the same fixed 1.5-second delay, so the delayed spawns fire in the same order as their ticks. A FIFO queue of positions is therefore enough. Each tick enqueues its position before sending the RPC, and each SpawnAsteroidObject dequeues one. I considered passing the position to the delayed call, but Invoke cannot take arguments. Switching to a coroutine per spawn would also work, but it changes the CancelInvoke-based cleanup in OnDisable. The queue keeps that structure and only swaps the field type, which means pulling in System.Collections.Generic.

Edge cases: OnDisable already cancels pending SpawnAsteroidObject invokes. Any positions still queued would never be consumed, and they would misalign the next round, because the first spawn after re-enabling would dequeue a stale point. So OnDisable must clear the queue too. The queue only fills on the master client, which is the only client that schedules SpawnAsteroidObject, so the enqueues and dequeues stay balanced there. If master switches mid-window, the behaviour probably deserves a look separately. I am not changing it here.

A test should push spawnRate below the alert delay, for example 0.5, using reflection since the field is private. It should record the x of every SpawnAsteroid alert through a component that receives the RPC, and collect each new Obstacle's x as it appears. Then it can assert that the i-th landing matches the i-th alert over several asteroids. Destroying each obstacle once it is recorded keeps the ship alive and the count clean.